A golden mouth that is not at ground level opens its upper jaw to the wrong height, because the jaw does not return to the spot where it rests. Also, once chewing is stopped (for example by the jaw stopper, or when the level goes away), a closing sound that was already scheduled can still play later. The jaw should reopen exactly to its resting place wherever the mouth sits, and stopping should leave no sound pending.

upperChinInitialPosition is a local position: StopChewing puts it back into upperChin.transform.localPosition. OpenMouth, however, tweens with LeanTween.moveY toward upperChinInitialPosition.y, starting from transform.position.y, which are world coordinates. When the mouth's parent sits at y 0 the two agree, so the bug stays hidden. When the mouth is raised, the jaw opens to a height off by the parent's offset. The fix is to tween local Y with moveLocalY, starting from localPosition.y, so both ends of the tween are in the same space as the stored value. I could instead convert the stored value to world space, but that would break as soon as the parent moves. CloseMouth can stay in world space because it targets lowerChin.position.y plus 7.63, which is a world value already.

The sound in CloseMouth is scheduled through QuadaLia.Instance.DoAfterGivenTime. StopChewing cancels only the tweens, so a delayed sound can still fire on a jaw that has stopped. I'll keep the coroutine it returns and stop it on QuadaLia.Instance in StopChewing. Stopping can happen during teardown, so I'll guard against a null instance and against a coroutine that was never scheduled. A test should put a mouth above the ground with a short WaitAsOpenedDuration and check that, after a close-and-open cycle, the jaw's local position matches where it started.